The network menu item style and data keys are registered without any template, so the Jalrobex menu cannot tell them apart from other templates' keys. They should belong to the Jalrobex template, as the line menu item keys do, so each template lists only its own options.

Right now NetworkMenuItemStyle and NetworkMenuItemData call the three-argument InfosEnum base constructor with only name, type and description. Every key they declare, such as Text_Padding and TextStyle, is therefore not attached to any template. The Jalrobex menu is being built from its own item types: a simple list item, a paged list, tabs and a season toggle. The line menu item enums are being tied to Template.Jalrobex in the same way. The network item keys should follow, or they will be missing from or mislabeled in the Jalrobex set.

The simplest fix is to pass Template.Jalrobex in both constructors. I would not tag each static field one by one, because every key goes through these two constructors. Callers keep the same signature. I still need to check how InfosEnum stores the template and whether anything filters or serializes keys by it. A test should confirm that every NetworkMenuItemStyle and NetworkMenuItemData key reports the Jalrobex template.